The win menu's star animations start callbacks that are named SS1, SS2 and SS3. These names say nothing about what the callbacks do, so anyone reading the star tweens has to scroll down to learn that each one plays the "ding" effect at a rising pitch. I want these callbacks to have descriptive names that make the star-reveal sound behaviour obvious where the tweens are set up. The names should also make clear which star each callback belongs to. The sounds, their pitches and their timing must stay exactly as they are. This is a readability cleanup only.

In WinMenu, each of the three star tweens scales a star in startlist to full size over 0.3 seconds, with an EaseOutBack curve and a delay of starTime-1. Each tween passes a start callback to OnStart. SS1 calls Main.GetSingle().PlayEffect("ding",1), SS2 plays the same effect at 1.2f, and SS3 at 1.4f. That gives a rising ding as each star appears. The tweens themselves read fine. The short names hide the intent, though, and they look like leftover placeholders.

I'm renaming them to PlayStar1Ding, PlayStar2Ding and PlayStar3Ding. Each name says what the callback does and which star it is for. I considered folding the three into one parameterised method. That would need either a lambda or a change to how OnStart is called, and it would change more than a rename needs to. Keeping three small private methods leaves the call sites and the HOTween parameter setup untouched. It also keeps the pitch values sitting next to the star number. The bodies, the pitch arguments and the tween parameters stay exactly the same.

What else has to change: every reference to the old names. Here those are the three OnStart calls and the three method declarations. The methods are private to the class, so they are probably not referenced anywhere else in C#. I still need to check that nothing calls them by string name, for example through SendMessage, Invoke, or an inspector-wired event. A rename would silently break any of those. There is no runtime behaviour to test beyond a compile. A quick check in a win scene should confirm that each star still plays its ding at the same rising pitch when its tween starts.